The calls that switch windows and step through lists use a different argument name for the same setting in almost every window. The flag that decides whether the current window becomes a waypoint appears as preserveHistory, updateWayPoint and followChild. The flag on list moves appears as loadIfNeeded, topOfListOutput, bottomOfListOutput and ignoreWrap. These calls need to use the real, single set of parameter names. The code should then compile against the window manager and container APIs, read the same way everywhere, and keep exactly the navigation behaviour users rely on today.

In the comment window, every change of view goes through WindowManager.SetActiveWindowInCurrentTab with a named boolean. Stepping between sibling replies, returning to the parent and jumping to the first or last reply pass preserveHistory: false, so each move replaces the current view. Opening the author's profile, a linked subreddit, the comment as a fresh orphan, or the parent post passes preserveHistory: true, so Back or Left can return here. The reply container calls Next, Previous, First and Last with loadIfNeeded: false. Other windows use their own names for these same two slots: updateWayPoint, followChild with reactivateIfMustForwardBack, topOfListOutput, bottomOfListOutput, ignoreWrap. There are also announceResult on GoToLastWayPoint and closeOnLinkNavigation on the CommentWindow constructor.

The cause is plain drift. C# binds named arguments by the parameter's declared name, so only one spelling can match each signature. The rest either fail to compile or mislead the reader. The names that describe what the flags actually do are setCurrentWindowAsWayPoint and activateWindow for the window manager, and allowLoading for the streamed containers. GoToLastWayPoint takes activateWayPoint, and the CommentWindow constructor's second parameter is isOrphan, which matches the isOrphan field this file already uses when it builds the parent chain. I will make every call site use those names.

I could drop the names and pass bare booleans. Some calls in the comment history window already do that with false. But a bare true or false at these calls hides whether the history is kept or a load is allowed, and that is exactly what the surrounding comments try to explain. Keeping named arguments, now matching the real parameters, is the better choice. I will also not touch the boolean values. Every false stays false and every true stays true, so nothing changes for the user. The subreddit posts window maps followChild: false or true directly onto setCurrentWindowAsWayPoint, and reactivateIfMustForwardBack: true onto activateWindow: true.

There is one edge I want to be careful with. allowLoading now stands in for four old names that did not obviously mean the same thing. In this file the reply list passes allowLoading: false, so moving through replies never fetches more. The comment history and subreddit post lists pass true. I am carrying the literal values over. Whether ignoreWrap: true and topOfListOutput: true really meant "allow loading" in the container still needs a look at StreamedContainer, so I don't silently change paging or wrap behaviour. The comment above the move into the first reply still says preserveHistory, and I should check whether its wording needs updating to match.

Beyond this file, the same rename applies in the subreddit list, user menu, comment history and subreddit posts windows. Those files also lose usings that nothing references any more, such as TolkDotNet and reddit_for_blind.Core. The other window files not yet touched probably need the same sweep.

The first check is that the whole project builds with no named argument left unmatched. Behaviour tests should pin down the following. Up and Down at the ends of a reply list still return true and leave the window unchanged. Reply navigation never triggers a load. Sibling moves replace the view rather than adding to the back history. Opening the author, a subreddit, the orphan copy or the parent post still leaves a waypoint that Left or Back returns to. Changing sort in the subreddit posts window still goes back to the last waypoint without activating it and then opens the first post.